In FashionShowCloseBox, the method that takes a cell from UnusedCells and initialises it keeps the first argument to the cell's Init in a local called `num`. That name says nothing about what the value is, which makes the method harder to follow. The value should have a name that explains it, and the behaviour should stay exactly the same.

This method picks a first value and a scale from UnusedCells.Count. When the count is 5, it is the first cell of the box and gets 37.5f and a scale of 0.8442904f. Otherwise the cell gets 17.5f and 1.763814f. It then takes a cell with UnusedCells.Forward(0, true) and calls cell.Init with these values and the data. Of the two locals, `scale` has a clear name and `num` does not. I'll rename `num` to `uiScale` because it travels next to the scale and is used as a UI-size factor. I'll check that against the parameter name in FashionShowCloseCell.Init and use that name if it differs.

The rename is local, so both its declaration and its single use in the Init call have to change, and nothing else needs to. I could fold the two conditionals into one branch, but I'll keep this to naming, like the other renames in the same cleanup. The condition, the constants and the call order stay as they are. There is nothing new for a test to pin down. I'll confirm the project still compiles and that the first cell and the later cells still get their usual sizes.